The crafter level shown in the craft window disagrees with its experience bar. The level goes up every 5 crafts, but the bar fills over 15 crafts. The result is a level that climbs three times too fast and a bar that no longer matches it. The level should advance once every 15 crafts, in step with the bar.

When the "NumOfCrafts" stat changes and the UI exists, GameStats works out CrafterLvl as StatsCurValues[WhichStat]/5 + 1 and writes it to CrafterLvl.text. On the next line, CrafterExp.fillAmount is computed as (crafts − (CrafterLvl−1)*15)/15, so the bar assumes 15 crafts per level. With the divisor at 5, the level runs ahead, and the fill term goes negative once the level exceeds what 15-per-level allows. For example, 12 crafts gives level 3, and the fill becomes (12−30)/15. The bar's math is what I want, so I change the level divisor to 15 rather than touching the fill. The comment's example also needs updating: 32/15 + 1 gives level 3. After that, the fill stays between 0 and just under 1 within each level.

For a test, I'll craft five rubies in one go and wait until NumOfCrafts no longer reports "0", then check that it reports "5". Then I'll assert that the window's CrafterLvl text is still "1". Under the old divisor it would have read "2".